The TSV clipboard copy caps itself at 50000 rows, and that number is typed out twice: once for the truncation and once for the status message. Other limits in MainForm are scattered literals in the same way. A single named source for these limits is wanted, so the enforced cap and the number users are told about cannot drift apart.

Right now the copy handler checks rows.Count > 50000, trims with GetRange(0, 50000), and after the clipboard write succeeds it formats StatusCopyTruncated with another literal 50000. Nothing ties the two together. If someone changes one, the status line will report a count that no longer matches what was actually copied. The same kind of duplication exists elsewhere: the favourite-folder warning hardcodes 15, the search box MaxLength is 10000, and the OCR status message formats 1000. I plan to route all of these through a shared Limits class with named constants rather than adding a private constant per method. That way the enforcing code and the message code, which may live in different methods such as ToggleFavoriteFolder, read the same value.

Behaviour should stay the same. Copying exactly the cap copies everything with no truncation notice. One row more truncates to the cap and shows it. A test should pin both sides of that boundary, and it should check that the status text contains the same constant that was used for truncation.